The UI scripts disagree about which input source counts as "pointer" input. This one hides the guide images and shows the close control when the player uses the keyboard, while sibling scripts key the same kind of behaviour off mouse, keyboard-and-mouse or controller. The result is that guides and close buttons behave inconsistently. All of them should treat mouse and touch input as one case and react to it the same way.

Right now `GuideIndicate` branches on `InputSourceType.Keyboard` in four places. At startup, a keyboard source calls `ImageActive(false)`. The close-canvas setup sets `_closeCanvasGroup.alpha = 1` for keyboard. The two `OnInputSourceChanged`-style handlers react only to transitions into or out of keyboard. The companion scripts each pick a different enum value: `FooterIndicate` uses Keyboard, `DocInput` and `ConversationNumberInput` use Mouse, `InGameInfoGuide` and `InGameManage` use KeyboardMouse, and `ConversationInput` uses Controller. The underlying need is the same everywhere: know when the player is pointing with a mouse or tapping. So I'm collapsing the check to a single pointer category (mouse or tap) and moving every caller onto it together, rather than patching one script's choice to match another's. Once the old values go, anything still referring to them elsewhere also needs a look.

The transition guards keep their shape. An action fires only when the current type is pointer and the previous one wasn't, or the reverse, so switching between two non-pointer sources still leaves the images and the close alpha alone. The early return when `_closeCanvasGroup` is null stays.

A test should pin down three things:
- starting in pointer mode hides the guide images and shows the close group at alpha 1;
- leaving pointer mode drops the alpha to 0;
- a non-pointer to non-pointer change alters nothing.